The sensor data views stop updating correctly. A sensor's status indicator never changes once it is shown. After a clear, a boolean sensor still displays its old value. The three-value integer sensor never refreshes its displayed text when any of its values changes. Every change to a sensor's status or value should show up right away in bound views, so that the screen reflects what the device actually reports.

Right now the base sensor class raises notifications only for Count and ValueStr. Status is an auto-property, so setting it changes nothing in a bound view. The boolean sensor's Clear sets the backing field val directly, which skips any ValueStr notification. The three-int sensor's Value1 to Value3 setters notify "ValueStr1", "ValueStr2" and "ValueStr3". No such properties exist, so the ValueStr binding never refreshes. I'll turn Status into a property with a backing field that calls OnPropertyChanged("Status") on set. I'll make Clear assign through the Value property so its existing notification path runs. The three setters will notify "ValueStr". I'll also update the doc comment to say Status now notifies while Name and Address still don't.

I could raise notifications inside Clear by hand instead. Going through Value keeps one path, and it also picks up anything else the setter does, which I should still check. The base Clear might reset other state, so that needs a look too. Status now raises its notification on every set, even when the value is unchanged. That is harmless here. Elsewhere the parser assigns Status for each packet, so the UI will now react to it. Tests should subscribe to PropertyChanged and assert the following. Setting Status raises "Status". Clear on the boolean sensor raises "ValueStr". Setting each of Value1 to Value3 raises "ValueStr".